The three-stars chest on the levels screen misbehaves. After a player has claimed an episode's chest, it still offers to be claimed again. Its star counter can also disagree with the maximum it displays, because the count includes stars from hidden levels while the total leaves them out. The chest should be claimable only once per episode, and the counter should count only visible levels.

At present, CheckForThreeStars returns false only when completedStars is below 3.0f. It never asks whether the chest for the selected episode has already been collected, so a claimed chest still counts as eligible. I will also return false when LevelsStorage.Instance.GetThreeStarsChestGot reports the chest as taken for LevelsWindow.Instance._selectedEpisode. Storing and setting that flag probably happens elsewhere and still needs a look.

FillStars reads gainedStars from GameStateManager.Instance.EpisodeStars[episode] but shows it over LevelCountNoHidden(episode)*3. Those two numbers can come from different sets of levels. I could try to make EpisodeStars exclude hidden levels, but other code may rely on that aggregate. So here I will sum GetStarsByIndex over every index below LevelCount(episode), skipping levels whose GetLevelAddInfo(...).Hidden is true, which needs System.Linq. A test should cover an episode that has a hidden level holding stars: the counter should leave those stars out. It should also check that a claimed chest is no longer eligible even when completedStars meets the threshold.